The option value 192350000 that marks a dynamic segment is held in a constant named `_Dynamic_` in several classes of the segment migration plugin. That underscore-wrapped name is unclear and does not match the usual C# naming, so readers of the validation, query translation and migration code cannot easily tell what it stands for. The constant should get a descriptive name everywhere it is declared and used. Nothing about how segments are classified or migrated should change.

Today each class declares its own copy of the constant, set to 192350000, and compares segment types against it. In this file it drives several things. The multilevel check rejects a sub-segment only when it is dynamic and its query contains "SEGMENT". The pre-validation response labels the segment "Dynamic Segment" or "Static Segment". The size rule throws when a static segment has 100 or more members. The other classes use the same value to pick sync intervals, member list types, and translation paths. The logic is fine. The problem is only that the name `_Dynamic_` says little and looks out of place.

I'll rename it to `DynamicSegmentType`, keep the value, and update every comparison. I could instead pull the value into one shared constant or an enum, since three classes repeat it. That would touch class structure and accessibility, though. Renaming each copy in place keeps this purely cosmetic and easy to review. The doc comments already explain the value, so they stay as they are.

Every reference has to move together: this file, the QueryTranslator in the Logic namespace (where the constant is private Int32), and the migration class that builds contact lists and segment definitions. Any use I miss will fail to compile, so the build itself confirms the rename is complete. Behaviour should be identical, and a test should pin that down. 192350000 should still give "Dynamic Segment" and skip the size limit, while any other value with 100 or more members should still throw the static-size message.